When the analyzer runs in a mode that shouldn't produce text, it still appends the "no target" message and the data-memory "Stored value" line to the analyzer text. These should only be written when text generation is requested, so silent analysis passes leave the text untouched.

A `generateText` flag is in scope at both points, but two branches ignore it. In the branch for a missing target, the `else` appends `analyzer_noTargetText` through `POT_texts` no matter what. For a data-memory entity, the value comes from `DSF_DataMemory.dataMemoryEntity_getStoredValue`, and either "CT_DCS_MEM_NONE" (for zero) or "CT_DCS_MEM_VAL" is appended unconditionally. So callers that pass `generateText` false probably still get text added to `analyzerTarget.analyzerText`.

I'll turn the bare `else` into `else if (generateText)` and gate both stored-value branches the same way. That keeps the structure intact and makes this match what I take to be the rest of the method's convention. Fetching the stored value stays unconditional, which is harmless. A test should call the analyzer with `generateText` false, both with no target and with a data-memory target holding 0 and then a nonzero value, and check that no text is appended. With `generateText` true, the existing messages should be unchanged.